Two problems come up when the function library dialog rewrites declarations in source code. First, when a function is replaced, the new declaration is written without a terminating semicolon unless the stored name already ends with one, so the rewritten code may no longer compile. Second, looking up a function by name also matches longer names that begin with it, such as "AddItem" when searching for "Add", so the wrong declaration can be picked. Both should produce correct results.

The replace path finds the old declaration up to its semicolon and appends a semicolon to the text being replaced, so the semicolon is removed along with it. The new text is then built from function.ImportDiretive, a CRLF and function.Name. When the name has no trailing semicolon, the output is left without one. I will add the semicolon only when function.Name does not already end with one. That way names stored either way give exactly one terminator and never two. The comment describing this must be updated to match.

FindFunction runs sourceCode.IndexOf(name) and then accepts the hit if the parameters in the next bracket pass MatchClassConflicts. Any identifier that merely starts with name therefore counts. Adding a word-boundary regex would be heavier than needed. The loop already computes bracket, so I will also require that the text between the end of the name and that bracket is empty or whitespace. This rejects "AddItem" for "Add" but keeps "Add (" working. It does not stop a hit like "MyAdd", where the name matches the end of a longer identifier, so that case stays open. The Substring call assumes the bracket comes after the name. If no bracket follows, IndexOf returns -1 and the existing IndexOf(')', bracket) call throws on the negative start index before Substring is reached. That needs a check.

Tests should cover a declaration with and without a trailing semicolon in the name, and a source where "AddItem" appears before "Add" with the same parameter types, confirming the index returned is the one for "Add".